The scan-line and point helper code in the Measurements namespace has accumulated needless ceremony. Arrays are first built in a throwaway local before being assigned to the `_scanLines` field. Small helpers like `Subtract` and `Add` store their result in a variable only to return it on the next line. This is a readability cleanup: the code should say what it means directly. Behaviour, including the returned arrays and point values, must not change.

In three places that finish building scan lines, the code allocates `ScanLine[] temp = new ScanLine[scanLines.Count]`, assigns `temp` to `_scanLines`, then copies the list into `_scanLines` and returns it. The local adds nothing, because `temp` and `_scanLines` refer to the same array. Assigning the new array straight to `_scanLines` is equivalent. The length stays `scanLines.Count`, the `CopyTo` at index 0 is unchanged, and the field is still what gets returned. The same pattern appears in the private static `Subtract` and `Add`, where a `Point` is built into `diff` or `sum` and then returned. Returning the constructed `Point` directly gives the same value, and the `ref` parameters are only read either way.

I considered pulling the repeated allocate-and-copy into a shared helper, or using the list's own array conversion. I'm not doing either, because I want this pass to be purely mechanical. Each rewrite should be obviously equivalent, so nobody has to re-check the copy semantics or the field-caching side effect. The line-drawing code elsewhere in the namespace is getting a similar tidy-up, dropping redundant `(int)` casts around values that are already integers. I'm leaving the loop logic alone. There is no new behaviour to test. The existing tests that check the scan-line arrays and the point arithmetic should keep passing unchanged.